Several form layout files use Modbus protocol constants such as MESURE_READ, VERSION, COEF_KP, TEMPS_REPONSE, CONSIGNE_READ and TENSION_READ as pixel coordinates and tab indices. Whether a checkbox sits 17 pixels down or a group box has tab index 11 now depends on register definitions that have nothing to do with the UI. A change to the protocol table would quietly move controls or reorder tabbing, and the forms are harder to open and edit in the designer. Every layout value should be a plain number again, and the screens must look and tab exactly as they do now.

Today the InitializeComponent code for the panel 4 and panel 5 screens builds points and tab indices from named protocol identifiers. checkBox311 sits at (8, TEMPS_REPONSE). Panel04 and Panel05 sit at (113, VERSION). ChBox401, ChBox501 and Lbl523 take MESURE_READ as their X coordinate. Group43, Group53, TrBar401 and TrBar501 use MESURE_READ as their TabIndex, and the labels and track bars beside them use CONSIGNE_READ, TENSION_READ, VERSION and COEF_KP. The same pattern turns up in the other form files, for example Group13, Group33, checkBox111, checkBox211 and Panel03. The shared names are a strong clue that one textual replacement caught these numbers by accident.

This matters for two reasons. First, layout is coupled to the Modbus register map. If someone renumbers a register, a panel moves or the tab order changes, with no hint in the UI code. Second, the Windows Forms designer probably cannot evaluate identifiers like these when it deserializes InitializeComponent. It may refuse to load the form, or it may rewrite the values on the next save. Either way the designer file stops being a faithful, editable description of the layout.

The fix is to substitute each constant with the value it currently holds: TEMPS_REPONSE 17, VERSION 14, MESURE_READ 11, COEF_KP 15, CONSIGNE_READ 12, TENSION_READ 13. Those are the values the running program uses now, so nothing visible or tabbing-related should change. I considered alternatives. One is a set of layout-specific constants. Another is to move the positioning into code outside InitializeComponent. Both keep the designer from seeing plain literals and add indirection nobody asked for, so literals it is.

The risky part is getting the numbers right. Before replacing anything I need to confirm each constant's definition, because a wrong value would move a control or create a duplicate tab index within a container. Some duplicates already exist. Group43 and TrBar401 both end up with 11, but they sit in different containers, which is probably fine. I should still check that the literal values don't collide with siblings any differently than they do today. I also must not touch the constants where they are legitimately used for Modbus reads and writes. The replacement is limited to designer layout assignments: Location, TabIndex and the like. Integers that already sit beside the constants, such as TabIndex 24 or 34, stay as they are.

Other files need the same treatment. The form files containing Group664_P, Group661_M, Group60_M, Lbl700, TxtBox705, label122v_S, label223_S, label322v_S and others carry the same constant-as-coordinate pattern. Further files change too, so I need to search the whole project for these identifiers inside InitializeComponent bodies, not just these screens. After that, it is worth opening each form in the designer to confirm it loads cleanly.

For tests, one useful check is a scan of the designer files to confirm that no protocol identifier is used for Location, Size or TabIndex. A second check instantiates each form and asserts a few known positions and tab indices: checkBox311 at (8, 17), Panel04 at (113, 14), Group43.TabIndex equal to 11. Then a later change to the register constants fails a test instead of silently rearranging the screen.